In UnZipAllZhmFiles, the variable that holds a split file path is named slippedPath, and its comment reads "slipped out file path". Both are confusing misspellings of "split". They should be renamed and reworded so the extraction code is easier to read and maintain, with behaviour left exactly as it is.

UnZipAllZhmFiles splits each file path on backslashes into slippedPath. It takes the last segment and drops its final four characters, the .zhm extension, to get zipFileName. It then extracts the archive into Temp plus that name, overwriting existing files. The name slippedPath and its comment suggest something slipped rather than split, which misleads readers. I am renaming the variable to pathParts and changing the comment to "split file path". A bigger cleanup, such as switching to a path helper to get the file name without its extension, is tempting. I am leaving it alone because it could subtly change behaviour, for example with forward slashes or extensions that are not four characters long.

The variable is declared near the top of the method and used only inside the try block. Every reference needs updating together: the declaration, the Split assignment, and both indexings in the Substring call. The existing comment about taking the last segment stays as it is. Behaviour does not change, so a test only needs to confirm that a .zhm still extracts into the folder of the same name.